Currency rounding gives wrong results in some cases. Negative amounts come out a cent off the round-half-up result, very large amounts can fail outright, and results can carry binary noise. Totals and change have to round to the cent reliably for every amount.

Right now roundCurrency adds 0.005m, multiplies by 100 and casts to int. That cast truncates toward zero. For positive values this gives round half up, but for negatives it moves the wrong way. With -2.344 the scaled value is -233.9, which truncates to -233, so the result is a cent above the correct -2.34. The int cast also limits how large an amount can be before the conversion throws. On top of that, the result is multiplied by the double 0.01 and then converted back through Convert.ToDecimal, which can add binary noise to what should be exact cents.

I'll keep the same add-0.005 half-up approach but stay entirely in decimal. I'll use Math.Floor on the scaled value and divide by 100, so negatives floor correctly and there's no int range or double conversion involved. I'm choosing this over Math.Round with a midpoint option because that would change how negative midpoints round: -2.345 should still give -2.34 under round half up. Tests should cover 2.345 giving 2.35, -2.344 giving -2.34, -2.345 giving -2.34, exact cent values staying unchanged, and a large amount rounding without an exception.